The app no longer builds. ServiceRequestCreateOrUpdatePage and CreateProductPage are each split across several partial class files. Those files repeat the same class attribute and the same members: constructors, OnAppearing/OnDisappearing, and event handlers. The compiler rejects these duplicates.

The service request page also wires its two photo lists the wrong way round. The field the page treats as the uploaded-pictures list ends up pointing at the resources list, and the uploaded pictures use a separate template object.

Each page needs to compile with a single definition of every member. The uploaded-pictures list must show its thumbnails with remove buttons, and the not-yet-uploaded resources list must use its own template.

Right now this partial of ServiceRequestCreateOrUpdatePage carries a `[XamlCompilation]` attribute and a constructor taking the model and PickerPageModel. That constructor sets the view model, fills `chooseCategory` and `txtDescription`, assigns `lstImages.ItemTemplate` to CreateUploadedPictureItem, and hooks ImageTapped. The partial also has RemoveUploadedPicture, which only reads the binding context and builds an unused PriceUpdatePictureUpladedModel, so it does nothing useful.

The sibling partials repeat the same attribute, and one of them adds a parameterless constructor. The UI is built in a hand-written InitializeComponent, so the XAML compilation attribute serves no purpose here, and repeating it on several partial declarations is a duplicate-attribute error. CreateProductPage has the same problem with its constructor and lifecycle overrides.

My approach is to keep exactly one definition per member and delete the copies, rather than rename them, which would leave dead code behind. For this page I drop the attribute, the constructor copy and the empty RemoveUploadedPicture. In InitializeComponent I point `lstImages` at the images list bound to "ServiceRequestModel.Images", using CreateUploadedPictureItem. The resources list becomes a local that uses CreateNotUploadedPictureTemplate.

I still need to confirm a few things. One constructor with the model and pageModel parameters must remain in some partial, and it must still set the category and description text. ImageTapped also needs to stay hooked somewhere, because nothing in InitializeComponent attaches it. The remove button in CreateUploadedPictureItem must not point at the handler I am deleting. For CreateProductPage, the constructor that remains now sets `lstImages.ItemTemplate` to CreateUploadedImageTemplate. I must check that the PENDING-partner navigation bar handling and the LockBar/UnLockBar pairing survive in the remaining copy.

A test should pin down several things. The solution compiles. The page opens for both a new and an existing request. The category name appears when the id matches, and the prompt appears when a numeric id matches no category. Images in ServiceRequestModel.Images show up in the five-column uploaded list with a remove button. Resources show up in the other list.